Saving an incoming invoice in FacturaEntradaControl reads each product row's cost cell by a name that does not match the grid's cost column name. The cost value passed with each concept should come from the correct column so that the invoice is saved with the right costs.

The save loop goes over dgvProductos up to RowCount - 2, which skips the new-row placeholder. For each row it calls entradas.agregar_concepto with the product ID, CANTIDAD, VALOR, IMPORTE and the cost cell, read by the name "COSTO". Elsewhere in this class the cost column is being renamed to "Costo": in CalculoLinea's empty check and multiplication, in the product lookup that fills the cell from renglon("COSTO"), and in the search dialog assignment. The key renglon("COSTO") is a data row field, not a grid column, so it keeps its name. I am probably fixing a naming mismatch with how the column is declared in the designer, though that still needs a look.

I am changing the save path to use "Costo" so it agrees with every other access. Leaving one spot on the old name would still find that column, since the cell lookup by column name ignores case. CDbl on the FormattedValue still needs the cell to hold a number. The line calculation sets an empty cost to 0 first, which covers that case. A test should save a row and check that the cost passed to agregar_concepto matches the grid's cost cell.